Every call to LocalizationService.Localize across the backstage view models has to be cast to string, by a (string) cast or "as string". The localizer should hand back a string directly, so callers can drop the casts. That cuts noise and keeps a wrong-type result from slipping through a silent "as string" null.

In this command, the create-organization error and success paths set dialogModel.OperationStatus from LocalizationService.Localize with a (string) cast. After the error text, the code appends a newline and ex.Message, localized through LocalizationManager.Instance.Localize with a null-conditional ToString. Probably the service's Localize returns object today. That is why every caller casts: (string) in most places, "as string" in the cost-center delete confirmations. The "as string" form would give null and then fail later at StartsWith("@"). Once Localize returns string, the casts here are redundant, so I drop them. I leave the LocalizationManager.Instance call as it is, since that is a different API.

The same cleanup has to happen at every Localize call site. That includes the validation messages, the "@"-prefix name lookups, the string.Format header, the message boxes and the settings error path. It also includes files beyond these, which still need a look. Any caller that relies on an object result, such as a XAML binding, needs checking. A test should pin down that Localize returns the expected string for a known key, so the OperationStatus texts stay unchanged.